The absence dialog records absences for the selected students, but it offers no way to message their parents afterwards. The note dialog already hands students to the send screen, and the late dialog should match. Staff want the same in the absence dialog: the selected students go to the main window's send screen as recipients, each with their parent's mobile and with the name, school, Hijri date and day-name tokens filled in for the chosen date. The hand-off should also work reliably for a dialog shown modally. The dialogs must keep building against the current window-decoration and ConfirmDialog APIs.

Today this dialog collects students and a date, and `AddAbsence` posts the records. It then shows a ConfirmDialog and closes with true only on success. Nothing routes the students to the send screen, although AddNoteDialog already builds `ComposeRecipient`s and calls `MainWindow.NavigateToSend`. I am adding the same ability here and in the late dialog. I keep the two methods nearly identical so the three dialogs behave the same way.

The method leaves early when `_students` is empty. Otherwise it takes `SelectedDate()`, which falls back to today through `ValueOrToday`, and formats it once with `Ui.HijriDate` and `Ui.DayName`. It then maps each student to a recipient. The tokens are `{FullName}`, `{First}` (from `Ui.FirstName`), `{SchoolName}` (from `ApiClient.Instance.SchoolName`), `{date}` and `{dayname}`. This dialog's student tuple exposes `parentMobile`, while the late dialog's uses `mobile`, so the mobile field differs between the two copies. The target type is "student".

Finding the MainWindow needs care. AddNoteDialog currently uses `TopLevel.GetTopLevel(this)`. For a dialog, that is probably the dialog window itself and not the MainWindow, so the type check likely fails and the send quietly does nothing. I resolve the window from `Owner` first, which is set when the dialog is shown with `ShowDialog(owner)`. If that is not a MainWindow, I fall back to the classic desktop lifetime's `MainWindow`. I fix AddNoteDialog to use the same expression rather than leave the old lookup there. If neither gives a MainWindow, nothing is sent and the dialog stays open, as the doc comment says. I call `Close(true)` only after `NavigateToSend`, so the send screen already holds the recipients.

Two mechanical updates come along. The Avalonia property `SystemDecorations` becomes `WindowDecorations`, with the value `WindowDecorations.None`. The ConfirmDialog named arguments are now `danger:` and `cancelText:` instead of `dangerConfirm:` and `cancelLabel:`. Both ConfirmDialog calls in `AddAbsence`, the missing-periods prompt and the result message, need the new names. I still have to check what else in the dialog has to change for staff to reach `SendToParents`, probably a button, and where it sits next to the add action. I also need to confirm that the rename covers every dialog that sets decorations.

A headless test should open the absence dialog owned by a MainWindow, with two students picked. It should trigger the send action and wait until the send screen holds two recipients. It should check that each recipient carries the parent's mobile and that the `{date}` and `{dayname}` tokens match the chosen date, not today. It should also check that the dialog closed with true. A second case should check that an empty selection neither navigates nor closes the dialog.